On Mono/Linux, the error report's call-stack section fails or comes out empty. Stack traces there use plain "\n" line endings and include "(wrapper ...)" lines. The report should list the project's method calls on every platform so that bug reports stay useful.

The method-signature extraction splits each exception's StackTrace on "\r\n" only. On Mono the trace is separated by "\n", so the whole trace arrives as one line. It then gets fed to ValvivelCall, which cannot parse it as a single method call. Mono also emits lines like "(wrapper managed-to-native) ..." that are not ordinary method frames. Those would fail to parse just as the "Exception rethrown at" and "Server stack trace" separators already would, and those separators are already skipped.

Splitting on "\n" covers both platforms. On Windows a trailing "\r" probably stays on each line, so I may still need to check that ValvivelCall tolerates it. Trimming would be the safer fallback. I'll add "(wrapper" to the existing skip conditions rather than build a separate filter. A test should build a report from a real thrown exception and assert that the project's frame, e.g. ValvivelProfile.LoadFromFile, appears after "Call stack:".